Loading a single row by its two-column key fails or returns nothing for several entities: factura_linea_remito_linea, orden_entrega_retiro_linea, prefactura_impuesto and forma_pago_sucursal. Reading remito lines by a list of invoice line ids also breaks. These lookups should return the row that matches the given pair (or the given ids), so that callers relying on them get real data. Tests should cover each entity with two rows sharing the first key.

Each of the four FillBy methods builds a SELECT whose WHERE uses two named placeholders, for example ?factura_linea_id and ?remito_linea_id. But the command only ever binds a single parameter named "id" with the object's Id. The placeholders in the query are never supplied, so the lookup cannot match the intended row. The fix is to bind both key columns from the object's own properties, under the names the SQL already uses. I keep the SQL text as it is. Separately, remito_linea.FillListByVNLFacturaLineaIds builds a query with a dangling " JOIN " and a trailing " AND ". That is malformed SQL. I reduce it to a plain WHERE factura_linea_id IN (...).

For the tests, a lookup that ignores the second column could still pass by chance if only one row exists. So I insert two rows in each of three tables that share the first key (n) and differ in the second (n+1 and n+2, or impuesto_id 1 and 2), and a single forma_pago_sucursal row. Then I load the second one and assert on a non-key field that only it carries, such as cantidad, remito_linea_id or importe. forma_pago_sucursal has no extra column, so there I just check that sucursal_id comes back from a real row. For remito_linea, I insert remito lines for two invoice lines and check that the list reader returns both factura_linea_ids, sorted before comparing.